The terrain excavation plug-in's form no longer lines up with the current preview control. Its designer setup still assigns the background mode, display mode, ray antialiasing level and snap flags using the old enum value names, which the preview library probably no longer offers. The form should build against the current library again and open its preview the way it does today: a flat light-blue background, shaded display, light antialiasing and every snap type on. Other forms that host the preview control need the same update.

The designer initialisation for torvolioPreview1 sets a long run of properties. Four of them use enum members: BackgroundMode.SingleColor, DisplayMode.GouraudTextured, Torvolio.Preview.AntialiasMode.Light and SnapFlags.SnapOnAll. The other assignments are plain colours, numbers, booleans and strings, such as PickRadius 7.5, SnapRadius 0.3 and the empty BackpicURL and TextureBasePath. Those stay as they are. The preview library's enums have probably been reworked, so only these four references need new names.

For each one I pick the member closest to what the form meant before. SolidColor matches a single-colour background, so BackgroundColor (176, 196, 222) still fills the view. Simple replaces Light as the low antialiasing level. All replaces SnapOnAll. The display mode needs the most care. The old value was both Gouraud-shaded and textured, and I'm using Shaded. I should confirm this still shows textures where the excavation preview needs them, or choose a textured member instead. The other preview hosts don't all map the old names to the same new members, so I go by each form's intent and don't copy another form's choice. I keep the edit inside the generated block so the designer can regenerate it without drift.

Every other form that hosts the preview control needs the same treatment, including the catalog, converter and CaltaRa controls. A test should create the form and check that the control reports the chosen background mode, display mode, antialias level and snap flags. It should also confirm that all snap types are still on.